The BS5950 equation classes in JalsaLia.BS5950_00.Equations no longer line up with the shared libraries they build against. The ConnectionTypes enum they alias is now expected from SteelFrameConnectionElements rather than JalsaLia.ConnectionType. Their AddEquationToLog calls also pass named arguments that probably no longer match the logging method's parameter names (EquationFormat, Values, Reference, Priority). These classes need to compile again against the current libraries. The logged equations, references and priorities must come out exactly as they do today, so design reports don't change.

Each equation class aliases ConnectionTypes to JalsaLia.ConnectionType.ConnectionTypes. Each one logs its working through AddEquationToLog in two branches, one with a factor placed at {7} and one without. The calls use named arguments: equation, substitutions, reference and priority. The enum is now expected from SteelFrameConnectionElements. The logging method's parameters are probably called EquationFormat, Values, Reference and Priority, so every named argument here fails to bind. This is a naming mismatch only. Neither the behaviour nor the meaning of the arguments changes.

One option is to switch to positional arguments, which would sidestep any future renaming. I'd rather keep named arguments and rename them. The calls pass a long string array, and naming each argument makes it obvious which part is the format and which is the reference. Positional calls could quietly bind the wrong string if the parameter order ever shifted. For the enum, I only repoint the using alias and leave the rest of the file alone, since the code refers to the enum through that alias. This assumes SteelFrameConnectionElements exposes ConnectionTypes with the same member names, which still needs a check.

The format strings, the substitution arrays, the reference text and EQuationPriority.Medium all stay exactly as they are. The comments about index positions stay valid. Every sibling equation class in this namespace needs the same two edits, in both of its branches. Otherwise the build still fails. A test should pin down the logged text for both the factored and the unfactored branch, including the reference and priority, so that the output is unchanged.